The ranking board in TimeLimitBoardPopup works, but the local variable names in both branches are misleading. Two names are the problem: getScore, which reads like a method call, and newScore, which hides the fact that the value is rounded down to the nearest thousand. Anyone reading the code has to work out what the values mean. I want the names in the Facebook-friends branch and the single-user branch to say what they hold. Behaviour must stay exactly the same, so the ranking shown does not change.

In the friends branch, each FBFriends entry packs two things into score. The last digit is the serve value, taken with score % 10. The real score is score / 10. That real score is then rounded down to a multiple of 1000 before it goes into RankingFriendSlot.RankingData. The fallback branch reads UserManager.Instance.GetStageScore(1000) and rounds it the same way. Both branches call the raw value getScore and the rounded one newScore. "get" suggests an accessor, and "new" says nothing about truncation to thousands. Only the names are unclear; the arithmetic is fine.

I'm renaming to score and roundedScore in both branches and keeping the expressions exactly as they are. I thought about pulling the rounding into a small helper, since the same expression appears twice. But that adds a member to the class for a one-line calculation, and I want this change to be names only. Renaming in place keeps the blast radius small. The variables are local to each block, so using the same names in both branches doesn't clash. In the friends branch, score only shadows the field access in spirit; the field is still reached through FBFriends[i].score. The odd indentation of the two declarations in the else branch is existing and harmless, so I'm leaving it.

Every use has to move with the rename: the declarations, the rounding expression and the argument passed to the RankingData constructor, in each branch. Nothing outside the method refers to these locals. A test, if any, should check that a packed friend score such as 123456 still produces serve 6 and a displayed score of 12000, and that the single-user path still rounds GetStageScore down to the thousand.